The helpers that work out image and SVG sizes are hard to read and review. Locals carry meaningless names like num, num2, empty, attribute3 and array. The arithmetic is cluttered with casts that change nothing, and the minimum-size clamp is written as a double negation. The SVG unit suffixes are scattered through the length parser as repeated string literals. I want this code tidied so that its intent is obvious. Every size it returns must stay exactly the same, because callers depend on these numbers for layout.

There are three size paths in the file. The raster path scales the image's pixel dimensions by the ratio of screen DPI to image resolution, but only when the image resolution is higher than the screen's. It clamps each side to at least one before truncating to a Size. GetSVGWidhtHeight reads the width and height attributes of the first matching element through ParseSizeToPixel. If either side ends up non-positive, it falls back to ParseViewBoxSize, which splits the viewBox on spaces and needs exactly four parts. ParseSizeToPixel checks for each unit suffix in turn and converts using a dpi of 96, a 72 divisor for points, 2.54 for centimetres, 25.4 for millimetres, and a factor of 16 for em.

None of this logic is wrong for the purpose of this task. The trouble is that nothing in the code tells a reader what each value is. In the raster path, num and num2 become width and height. In the SVG path, empty becomes size, and attribute, attribute2 and attribute3 become width, height and viewBox. In the viewBox parser, array becomes values, and num becomes side, because it holds one side length at a time. In the length parser, num becomes dpi, since 96 is exactly that.

I also want to drop the casts and rewrite the clamp, but only where I can show nothing changes. float times int already promotes the int to float, so the (float) casts on image.Width and image.Height do nothing. double times int promotes to double, so the (double) casts in the unit conversions do nothing either. For the clamp, widening a float to double is exact, so comparing against 1.0 as a double gives the same answer as comparing against 1f. I also check NaN. The old form, "not less than one, then keep", keeps NaN because the comparison is false. The new form, "less than one, then one, else keep", also keeps NaN. So width < 1f ? 1f : width is equivalent, and much easier to read.

For the unit suffixes, I move the literals into named static fields for pixel, point, centimetre, millimetre, inch and em. Each suffix then appears once and both Contains and TrimEnd use it. I still need to confirm these fields are declared in this class with exactly "px", "pt", "cm", "mm", "in" and "em", and declare them if they are missing. A typo there would silently change parsing. The order of the Contains checks must stay as it is, because later matches overwrite sizeParsed. I am only renaming, not reordering. The trimming behaviour itself is outside this tidy-up, and I leave its comment where it is.

I considered making bigger changes, such as turning the unit checks into a lookup table or an else-if chain. But both would change which branch wins when a string contains more than one suffix. That is a behaviour change, and it does not belong in a readability pass.

Tests should pin the current outputs before and after the change. The documented case "2.54cm" should still give 96. Cover each unit at least once, plus a unitless value. An SVG with no width or height but a four-part viewBox should fall back to the viewBox size. An SVG with neither should return Size.Empty. On the raster side, a tiny, very high-resolution image should still clamp to at least one pixel per side, and an image whose resolution does not exceed the screen's should be left unscaled.